When a bid file has several units and one unit has a category 10 row, the category 6 rows of every later unit are ignored. This leaves the safety and civilized construction fee wrong for those units. A category 10 row should affect only its own unit.

The flag bCsxmMx is declared before the try block, outside the Gcxx loop, and nothing resets it between units. The existing comment says so directly. Once any unit sets it to true because it has a category 10 row (措施项目1), the flag stays true for the rest of the file. The category 6 rows of all following units are then skipped when AqwmFee is worked out. The state is per unit, but it lives for the whole file.

I could move the declaration inside the loop. The smallest change, though, is to set bCsxmMx to false where each new dwgc has its fee fields zeroed (AqwmFee, GuiFee, FywjMxCount). Those fields are already reset per unit at that spot, so the flag belongs with them. I also need to update the comment above the declaration. A test should use a file where unit one has a category 10 row and unit two has only category 6 rows, and check that unit two's AqwmFee still counts its category 6 rows.